The tool strip layout test only checks the window once it has opened a licensed session. Strips that overlap, fall outside their panel or are sized wrongly when the window first shows, before any document is open, go unnoticed. The test should also cover that first state.

ToolStrips_EveryStripShowsInsideItsPanel starts from Open(), which probably returns a harness that already has a session open. So the first layout check never sees the window as it first comes up. That is the state a user meets at start-up, and strips can be placed differently before opening a profile changes the tool bars. The check closure tests each strip: it must lie inside its panel, be as wide as its buttons and stay clear of the others. The closure itself is fine; only the starting point is too late.

I will build a bare ClientHarness and run check once on the fresh window. Then I will call OpenLicensedSession("INVOICES") and assert that it succeeds, passing h.DialogLog as the message so a failed sign-in explains itself. After that I run check again, followed by the existing steps: the document action tool bar and the resize. The comment above the test should name the new states, so that a failure in the opening state points at start-up layout and not at session setup.